Two problems in the main screen. First, opening the appliance list, appliance training, activity review or facility data from the menu swaps the screen's own content. When the user leaves such a screen through its exit button, a fresh main screen starts while the old one is still alive. The old one then stops afterwards and pauses the live chart, so live readings freeze. Second, choosing a date in the date dialog often lands on the wrong day or is ignored. This happens when the chosen day differs from the day on screen only across midnight or time-zone boundaries. Both should simply work.

In the options menu handler, the applianceList, trainAppliance, activityReview and facilityData cases each replace Android.Resource.Id.Content with a new fragment inside this same activity. Those screens' exit buttons start this activity again, as far as I understand them. That leaves two instances of the activity. When the older one stops after the newer one has started, its lifecycle callbacks pause the live cycle that the new instance depends on.

The fix is to give each of these screens its own small host activity, the way FeedbackActivity hosts FeedbackFragment. The host takes the fragment's type name as a "fragment" string extra and is declared NoHistory, so starting the main activity again leaves it behind and it does not stack up. A single generic host is simpler than four nearly identical activities. The fragments probably need public parameterless constructors, because the host builds them by reflection from the type name. Each fragment still needs a check that nothing in it relies on its parent being the main activity.

In the date-set handler there are two errors. The first is that e.Date comes from the picker, which is probably already a local date. Calling ToLocalTime on it likely treats it as UTC and shifts it, so I pass it to CalendarUtils.ToUnixTime without that call. The second is the check that discards a request for the day already shown. It currently compares the selected date with timeRange.to converted without local time. The end of a day range is the next midnight, so it names the wrong day. I compare against timeRange.from converted to local time instead. The day-scope GetIncrement has the same flaw: it uses a ceiling of fractional days from `to`. It should count whole local calendar days from `from`, so that both places agree on which day is "shown".

Tests should cover several things. Opening each menu screen and exiting through its button must leave the live chart updating. Picking the day already displayed must change nothing. Picking an adjacent day must move exactly one day, including near midnight. A date before firstMeasurementTime should still be clamped to that time.